Getting a class's Teams recordings from OneDrive ignores the search term. Every drive file whose name contains the class ID comes back, even when a search term is given. The SharePoint path already narrows by that term. Separately, a missing SharePoint recordings folder should be logged and handled as "not found", and it should not surface as a failure. Both recording sources should behave the same way.

In the OneDrive branch of the recordings lookup, the loop over recordingFiles.Value keeps any item whose Name is non-blank and contains classId, ignoring case. The search argument is never consulted, and a comment admits this. The fix is to also require that, when search is not blank, the name contains it, ignoring case. A blank or whitespace search keeps the current behaviour. I'm filtering in memory rather than pushing the term into a Graph query because classId is already matched in memory. Keeping the two paths alike is the point.

The SharePoint folder lookup catches ServiceException filtered on a 404 status. A missing folder probably comes back from the Graph client as ODataError, so that filter never matches and the not-found log and fallback are skipped. I'll catch ODataError with the same 404 filter, which needs the ODataErrors namespace import. A test should seed OneDrive files for two classes and for one class with two parts. Searching for one part should return exactly that file. Another test should check that SharePoint is used when OneDrive has nothing for the class.